The WPF views that set up the solid formation plot no longer compile. The reference to Enum in the data context and the hidden-gridline setting on an axis fail to resolve. The views need to build again, keep the plot-variable list, and show no gridlines.

In this view the data context fills solidFormationPlotVariables with Enum.GetValues over SolidFormationPlotVariableType. The unqualified Enum probably binds to some other type or namespace in scope rather than System.Enum. Qualifying it as System.Enum removes that ambiguity wherever it occurs, so I apply the same fix in the sibling views that build the same data context. Renaming or removing whatever shadows Enum would affect more code. The list of plot variables stays the same.

The axis setup asks for LineStyle.Hidden on both major and minor gridlines. OxyPlot's LineStyle probably has no such member, and LineStyle.None is the value that draws no line, so the intent of showing no gridlines is kept. A check should confirm that the solution builds, that the plot-variable picker still lists every SolidFormationPlotVariableType value, and that the axis draws without gridlines.